File > Import PC Map has no test that drives it the way a user does, so a regression there would go unnoticed. The path chosen in the native file dialog should lead to a converted scenario in the active tag collection. A non-PC (console) map should be refused with the "Incompatible map file" message. The UI tests need a valid Halo 2 Vista map to import. The cache map tests already know how to write one, but today only those tests can use that builder. Sharing it avoids keeping two copies that could drift apart.

WriteVistaMap builds a small Halo 2 Vista map: a BSP, a scenario and the globals it needs, with a type and tag data base address that callers can pick. It is private and an instance method, and it writes into the test class's own folder. The UI tests live in another class and have their own folder, so they cannot reach it. The UI side has a matching gap. Everything after the native OpenFileDialog returns is written inline in the menu handler, so no test can get past the dialog. I am moving that work into a method that takes the file name, which a test can call by reflection. I am also opening the builder up on the test side.

I could copy the builder into the UI test class, but it depends on NewTag, BspPath and ScenarioPath and on details of the map layout. Two copies would drift apart. Instead I make the builder internal static and pass the target folder as the first parameter. The other parameters stay optional and keep their order. The existing callers then only need to add their folder: the compatibility check, the single-player import, and the multiplayer and shared pair. I still need to check that NewTag and the path constants it uses are static and reachable from a static method. ScenarioPath also has to be reachable from the UI test, which reads the converted scenario back by that path.

The UI tests should pin down two things. First, importing a Vista map into an open collection brings up the import dialog. Confirming it ends with "Successfully imported" and the collection then holds the scenario with exactly one structure BSP. The BSP file must also exist under scenarios\test. Second, handing the import a console map shows the "Incompatible map file" window. The cache map tests should behave exactly as before, since only the folder argument is new.